The garage screen in the main menu opens as an empty container. Players cannot browse the bikes, see a bike's name, PR or price, buy it, select it for the next race, upgrade its stats, or change its colour, decal and tyres. The road bike also stays visible behind the screen. The garage should be fully usable. A bike bought and selected there should be the one the next game uses, with its upgrades applied. For example, a nitro upgrade should give a larger tank. An upgrade the player cannot afford should offer the coin store and change nothing.

Today the menu scene gets its garage only as a "Garage" object under the canvas, created in BuildHome, with a GarageController whose only wired field is container. Nothing inside it is built, so display() just activates an empty container. The controller is growing the real behaviour: showing a bike through the garage camera, hiding the road bike, updating labels and handling buy, select, browse and upgrade. It needs the scene builder to hand it the labels, buttons and stat rows it writes to, plus the RoadCameraController it hides and shows.

I'll add a BuildGarage step next to BuildTrainer in the same setup sequence, before the loading overlay and BuildScreens. That spot already has roadCam, which I assign to roadCameraController. Under the container I create the name, PR and price labels, the buy button (with the price label inside it), the "Owned" marker and the select button. Next, Previous and Back are bare named objects, because the buttons are hooked up by the `call GarageController.button…` naming the scene uses elsewhere and need no field. The stats form five rows in the controller's documented order: max speed, acceleration, handling, braking, nitro. Each row has a value, a next value, and an upgrade button with its price. The parallel arrays are indexed the same way, so buttonUpgradeClicked(4) means nitro.

The car list is a horizontal ScrollRect (vertical off). Its content is 200 wide per car, so the width grows with ApplicationController.instance.cars. Its drags must reach the controller's scrollBeginDrag and scrollEndDrag so isScrollerDragging keeps the garage camera from orbiting while the list moves. A tiny component implementing IBeginDragHandler and IEndDragHandler does what an inspector EventTrigger would. I find it simpler to build than assembling EventTrigger entries in code.

Cars, colours, decals and tyres are all "pick one of N" choices. I'll write one helper that makes a ToggleGroup named with an "s" suffix and numbered toggles. Each toggle calls an Action<int> with its own index. Two details matter here. The loop variable has to be copied into a local so each listener keeps its own index. The listener must act only when the toggle turns on, because a group also fires onValueChanged(false) on the toggle being switched off. The colour, decal and tyre counts come from cars[0]. That probably assumes every bike offers the same number of options, which I still need to check against the car data.

Elsewhere, GarageController gains the new fields and handlers, and CoinTransactionType gains CARPURCHASE and CARUPGRADE for the coin spends. The "Garage" object must keep the name BuildGarage looks up.

Tests should pin the user-visible outcome. In the menu with 18000 coins, the player browses to the next bike, buys it, selects it, and upgrades nitro twice. The second upgrade should open the popup and leave the level at 1. Coins should end at 0, and the nitro stat label should read "2". The following game should ride yamaha_yzf_r1 with a nitro total time of 2. The existing flow test should additionally check that opening the garage enables the garage camera and hides the road bike.